The legion hall has no check for a legion at the top level. At level 4, which is the top, the hall must still show its level and its members as count over limit. Its members tip must say the max level is reached. Pressing the tip's help button must not throw; the tip must stay open and show a members-at-next-level line. A regression check for this is wanted.

The guild tests open the hall only for the default fixture legion, which sits below the top level. For a legion at the top, the hall looks up a "next level" that probably has no row in the level table. That path needs a look: both the members tip and the help button's press handler probably read the next level's members limit. If that read fails, the press logs an exception and the tip goes blank or closes. I can reach the top level in a test by putting a larger value into the legion info reply, as the fixture allows. Replacing ",1500," with ",6000," gives level 4.

The test should pin down several things. The level label reads Lv. 4 in its colour markup. The member count reads "2/35". Before any press, the tip says "Max level reached: 35 members." After pressing tipTechHelpBtn, the log holds no "Exception", the tip stays active, and it reads "Members at the next level: 35". The next-level figure should show the top level's own limit, not nothing.